Several connection-based methods in the ConnectionSr partial class reach the connection manager through its full namespace path, GaldeLio.MyriadRemote6.Core.RemoteConnectionManager. That includes the station settings, station attribute and attributes-last-modified lookups. The long qualification clutters the code and repeats the same prefix in every method. It also makes these methods harder to keep consistent with the rest of the class. The references should use the short RemoteConnectionManager name instead. Lookup-by-session behaviour, logging and error handling must stay exactly as they are.

Each of these methods opens a Try block and calls GetFromSessionId with Context.ConnectionId to find the connection. It then calls UpdateMessageReceivedDate and goes on to the service instance or the Myriad database. The only odd thing is that the manager is named by its fully qualified path every time. Nothing in the method bodies needs that. The comment near the first method says exceptions from the lookup onwards are turned into failed ObjectResults, and that stays as it is.

My plan is to shorten each reference to the plain RemoteConnectionManager name. I am not adding a local alias or a helper that wraps the lookup-and-touch pair. That pair does repeat across the methods, but folding it into a helper would change how these methods are structured, which is beyond this cleanup. The shortened name only compiles if GaldeLio.MyriadRemote6.Core is imported for this file. That could come from an Imports line, a project-level import, or this class living in a namespace that already resolves it. I still need to check which of these applies, and add the import where it belongs if none does. I also have to make sure no other type called RemoteConnectionManager is visible here, because that would make the name ambiguous or bind it to the wrong type.

Behaviour should not change at all. The proof that matters is a clean build with the import in place. Beyond that, I would check that any existing tests for these hub methods still pass. In particular, a failed session lookup should still come back as a failed result rather than an exception.